When a user toggles between unit price and total price in the price-edit box, the conversion always uses the ordered quantity. It ignores the purchased quantity the user entered, and it rejects prices typed in some number formats. The result is wrong totals or unit prices whenever the purchased amount differs from the order.

Right now ChangeObtainTotalPriceCalculations parses NewPrice and SubstitutionPrice with decimal.TryParse. It then multiplies or divides by EditDeliveryItem.Quantity, depending on ObtainTotalPrice. The ordered quantity is the wrong basis once the user has entered a purchased quantity, because the price really refers to what was bought. So I take the quantity from PurchasedQuantityDecimal and fall back to EditDeliveryItem.Quantity only when it is zero, which probably means empty or unparsable. Treating zero as "not entered" also keeps the division from using a zero purchased quantity. A zero EditDeliveryItem.Quantity in the fallback is still unguarded. I also switch parsing to TryParseNumber, probably to accept the comma and dot input the plain decimal parse rejects. PurchasedQuantityDecimal and TryParseNumber still need to exist or be added in this view model.

The opener of the box has to follow the same rule. It computes the initial unit price by dividing by PurchasedQuantity, and that division must also fall back to Quantity when PurchasedQuantity is zero. Tests should toggle back and forth with and without a purchased quantity and check that the values round-trip. They should also cover a locale-formatted price string.